The post-database migration file still declares the old Obdetec.Capi.Client.Core.Migrations.PostDbMigrations namespace and imports Obdetec.Capi.Client.Core namespaces. The rest of the client core now uses Nfield, so this file must move too, or it will no longer resolve against the renamed code.

This migration class sits in Obdetec.Capi.Client.Core.Migrations.PostDbMigrations. It pulls in ClientData, DataAccess, Models and Repositories from Obdetec.Capi.Client.Core, and it registers itself through TordeRia's Binding attribute as an IPostDomainDatabaseMigration with AllowMultipleBindings. The Media classes, the Nancy bootstrapper, the context provider and the TordeRia signing references are all moving from Obdetec to Nfield. Once they do, these using directives point at namespaces that no longer exist, and the class is left out of the rename. The fix is to change the namespace declaration and the four usings to the Nfield prefix. The class body, the Binding attribute and the CA1506 suppression stay untouched.

I could add a global alias or a shim namespace instead, but that would keep the old name around, and every sibling file is being edited directly anyway. The binding uses typeof(IPostDomainDatabaseMigration), so it follows the interface's new namespace with no string to fix. I still need to check whether anything else refers to this class by its fully qualified name, such as reflection, configuration or tests. For verification, the project should build, and resolving all IPostDomainDatabaseMigration bindings should still return this migration.